When changing their own password, the three failures (wrong current password, new password too short, new password same as the current one) report a different error code from the other administration errors. The client should be able to handle every administration error the same way.

Today the handler loads the current user, or throws NotFoundException. It then throws a DomainException with a Persian message and ErrorCodes.Validation in three cases: the current password fails PasswordHasher.Verify, cmd.Next is shorter than 6 characters, or cmd.Next equals cmd.Current. The other handlers in the AdministrationHandlers partial class, such as DeleteUser, EnsureAnotherAdmin and the role save path, now pass the message first and the code from StringTable.GetString485() second. So ErrorCodes.Validation is the one code left over in this area. I will use the same string-table code here rather than keep a separate constant, so every administration error carries one code. Whether ErrorCodes still has other users still needs a look before anyone drops it.

The messages, the order of the checks, the limit of 6 and the save that sets the new hash and clears MustChangePassword all stay as they are. A test should check that each of the three failures raises a DomainException whose code equals the one DeleteUser gives on self-deletion. It should also check that a valid change still updates the hash and clears MustChangePassword.